The generated wrapper classes, such as PatchEdge and its many siblings, are full of redundant casts. One example is the explicit (void*) cast when freeing the owned native pointer. Another is the extra (object) hop before casting the Implementation to its container interface. These make the code noisy and harder to read. Clean them up across all wrappers without changing behaviour.

Today the release path calls NativeMethods.Delete(((void*)this.unmanaged_)), and it only does so when owning_ is set and unmanaged_ is non-null. In C#, any pointer type converts implicitly to void*, so the explicit cast adds nothing. That holds only if Delete takes void*, which probably it does, but I should confirm its signature. If it had overloads on typed pointers, removing the cast could change which one the compiler picks. The static accessor similarly casts Implementation through (object) before casting to IUnmanagedContainerPatchEdge. Converting from an interface-typed value to another interface is already an explicit reference conversion, so the boxing-style hop is redundant. I keep the inner (object) before IImplementable, because managed's static type may need it.

Since this is a generator-wide pattern, the same edit applies to Ray, Edge, IKey, Quat, Box2D, Path and the others, probably by fixing the template. A test should confirm that everything still compiles. It should also pin down three behaviours: owned pointers are still deleted exactly once, a null input still yields null, and the round-trip returns the same native pointer.